The kick-handling code in Ball is hard to follow because its local variables have opaque names. fAdActualR, fWKicked and yFactor say nothing about what they hold, and fForceY and fForceZ only copy other values. Anyone tuning kick feel, or the perfect-receive check, has to trace each one back to learn that it is a horizontal input delta, a tap height or a distance to the return target. The variables should have descriptive names and the redundant ones should go, with no change at all to how kicks behave.

Right now the kick routine builds obKickInputDeltas from the screen-space difference between the ball and the input position. It copies the x delta into fAdActualR, which is zeroed when limitToYMovementForTutorial is set. It stores the negated y delta in fWKicked and copies that into fForceY, and copies kickBaseForceZ into fForceZ. yFactor holds the absolute distance between returnTargetZ and currentBallZ. That distance gates the kick against targetThreshold and, separately, the perfect-receive icon against targetPerfectThreshold. "yFactor" is actively misleading, since it is a Z distance and has nothing to do with the Y force.

I'll rename the three meaningful values to fKickInputDeltaX, fTapHeightAboveBall and ballTargetDistance. I'll delete fForceY and fForceZ and use fTapHeightAboveBall and kickBaseForceZ directly in the fallback AddForce call. Those two are plain aliases that are never reassigned in the hunks I'm touching, so inlining them is safe. It also removes the confusion of fForceY in the Y term and fWKicked in the Z term even though they are the same number. I could keep the aliases under better names, but two names for one value is the problem I'm trying to remove.

Every use has to follow the rename: the tutorial override, both threshold comparisons and the AddForce arguments. The Clamp on yForceMin and yForceMax and the (1 - tap*yFactorOnZ) Z expression must stay exactly the same. These are locals, so nothing outside this method should be affected. A check should confirm that for the same inputs and tutorial flag the applied force and the perfect-icon spawning are unchanged.